Deleting jobs from the DBat jobs control disables the control from a thread that is not the window's thread. The delete button runs its work on its own thread, so the Enabled change happens off the UI thread. That is a cross-thread WinForms access and can misbehave. The control should only be disabled on the thread that created it. The same holds for export and import, which disable the parent in the same way.

Right now the handlers for delete, export and import call OnDisableForm. Delete then sets this.Enabled = false directly, and export and import set this.Parent.Enabled = false directly, before raising their event. The delete work runs on a separate thread, which is probably true of export and import as well. So these assignments can run where InvokeRequired is true. I'll marshal each assignment through XRite.Utility.SynchronizedInvokeHelper.ExecuteOnCreateThread, passing this, so it runs on the control's creating thread. I won't add a hand-rolled InvokeRequired/Invoke check in each handler, because that helper already exists for this. The event calls stay where they are, inside the existing try.

The test needs to pin down that no Enabled change on the jobs control, m_controlBox, happens off the window's thread. In the existing delete-jobs test, I'll subscribe to EnabledChanged before clicking m_btnDeleteJobs. In the handler I'll record the value whenever jobs.InvokeRequired is true, then assert the list is empty. I'll keep the existing assertions for errors, the popup description, progress and the remaining job. Export and import could get a similar check, but they watch the parent rather than this control, so I'll leave that for later.